The interop helpers that grow the assembly's vector of child ids take a pointer to an opaquely named record type. That name says nothing about what the memory holds, so the code is hard to read and the wrong struct can be passed. The parameters should be typed as the child-id vector they really are.

AppendAssemblyGeometryId and AppendAssemblyInstanceId are wrappers for vector<AssemblyChildId>::emplace_back. They pass the child pointer and a kind constant, k_childIdKindGeometry or k_childIdKindInstance, to AppendAssemblyChildId. That method treats self as an array of longs, and when vector[1] equals vector[2] the storage is full and it moves to a larger buffer. All three take SlotRecordA*, a name that tells the reader nothing and that other unrelated layouts could also end up using. I am retyping self as AssemblyChildIdVector*. The body already casts to long*, so behaviour and layout stay exactly as they are. I considered only adding comments, but a real type lets the compiler catch mismatched callers.

The retype has to be consistent across the same family of helpers: TidyVector, GetVectorCapacity, GetVectorMaxSize, ClearVectorStorage and GetChildIdAllocator all change together. The alternate allocator getter and the pointer-identity helpers probably need the same treatment, and callers holding SlotRecordA* need a look. Because nothing changes at runtime, a compile-clean build is the main check. A test appending geometry and instance ids past capacity should still give the same stored ids and kinds.